The SQLite model services use awkward throwaway locals. They assign a query result to `item` and then return it on the next line, and they hold delete counts in a variable named `ress`. This makes the services noisier to read and maintain. They should be tidied without any change in behaviour.

In the BarkodEtiketTanimlari service, the single-item lookup awaits `mydc.Table<BarkodEtiketTanimlari>().Where(filter).FirstOrDefaultAsync()` into `item` and returns it on the next line. The delete-all method stores the `ExecuteAsync` count in `ress` and returns `ress > 0`. Neither local does anything. I will return the awaited lookup directly and rename `ress` to `res`. I am keeping the `await` rather than returning the task itself. Awaiting inside the `try` is what lets the `catch` see query failures, so dropping it would change error handling.

Behaviour has to stay the same. A failed query and no match both still come back as null. Delete-all still reports false for an empty table even though the statement succeeds. I am leaving that quirk alone because fixing it is a separate decision. The same pattern repeats in the sibling model services, so those probably get the same edit. Existing tests on lookup results and delete return values should pass unchanged.